On Android, tapping share on the game-over screen hands the helper the screenshot path before the screenshot has been written, so the share can open with a missing or stale image. The share should fire only after the capture exists. A topBat hit should also not count once the game is over.

Right now `GameOver` calls `ScreenCapture.CaptureScreenshot("screenshot.png")` and then, in the same call, dispatches `shareImage` to the Android UI thread. The capture is only written when the frame ends, so the helper receives `GetImagePath()` while the file may not exist yet. I could poll for the file, but waiting one frame in a coroutine (`yield return null`) before the Android branch matches when Unity writes the capture and keeps the code simple. The test harness also needs to change: its `click` command has to end the frame, or the capture never lands. The share test then waits 0.02 and checks that the "screenshot {path}" line comes before the java `shareImage` call, which fixes the order.

Separately, `ballCtr` still handles a topBat collision after `isGameOver`. I'm guarding it with `!isGameOver`. The round test should also check that Score reads "1" and the `ballCount` pref is 1, so stray scoring shows up.